The networking client in RalsaRex.Networking is fragile when a connection drops or is re-established. A write can finish after the stream field has been replaced or closed, and the resulting exception escapes the write callback. When only a few bytes are left in the receive buffer, the resync loop tries to read a length header it does not have. A session-ID reply that arrives before we have our own ID triggers a resend of a null ID. Data already buffered in the reader can also be missed when the socket itself reports nothing available. The client should ride out reconnects and short reads without crashing or stalling.

The write completion callback calls `_stream.EndWrite(r)` on whatever `_stream` holds when the callback runs. If a reconnect swapped or disposed the stream in the meantime, that call goes to the wrong object or a closed one. Only `IOException` is caught, so an `ObjectDisposedException` escapes the callback. I'll pass the stream as the async state in `BeginWrite` and end the write on that same object, skipping it if the state is null. I'll also swallow `ObjectDisposedException` there. Re-checking `_stream` inside the callback would still race with a reconnect, so that is not enough.

The buffer sync loop runs while `dataInBuff > 0` and shifts bytes until `GetValidLengthHeader` succeeds or the buffer is empty. A header needs at least four bytes, so working on one to three bytes means reading stale or short data. I'll require more than 3 bytes to enter the loop and stop once fewer than 4 remain. Partial headers then wait for more data instead of being scrubbed away.

For the session ID, `rcvsid != _sid` is true whenever `_sid` is null, and then `SendSessionID(null)` runs. The resync only makes sense once we have an ID, so I'll guard on `_sid != null`.

In the read loop, `client.Available` only counts socket bytes. The reader may already hold buffered data, so I'll treat `available` as at least 1 when `reader.Peek()` finds something. That Peek call needs a look to make sure it can't block on this stream type.

Tests should cover these cases:
- a write that completes after the stream is replaced does not throw;
- a buffer holding fewer than 4 bytes is kept, not shifted away;
- a session-ID message received while `_sid` is null sends nothing;
- reader-buffered data is still processed when the socket reports none.